When ReadConfiguration is given a file that doesn't exist or can't be opened, it throws straight out to the caller. The method's own error handling is supposed to make a bad configuration or data file fail gracefully, but opening the file happens before that handling begins. Afterwards the object is left with a null header and null configuration settings, and later code can trip over them. A missing or unreadable file should fail quietly, the same way a corrupt one does. The object should still be usable afterwards, with an empty header and default configuration settings.

Right now ReadConfiguration opens the file with File.Open and wraps it in a GZipStream before the try block starts. If the open fails (missing file, locked file, bad path), the exception skips the catch that says it gracefully fails. It escapes to the caller. Only the header read, the deserialization and the later steps are protected. The zipIn.Close() at the end is there because the catch never rethrows, and the comment says it should run on both success and failure. That is only true for failures that happen after the stream exists. On top of that, m_header and m_configSettings have no initializers, so after any failure they stay null.

I'll move the File.Open and the GZipStream construction inside the try. zipIn is declared before the try and starts as null, so the cleanup after the catch can still see it. The close becomes conditional on zipIn not being null. I prefer this to wrapping the open in a second try/catch, because it keeps a single failure path that matches the existing "gracefully fail" design. The comment about ReadHeader needing to run on gzipIn first still holds, because the two streams are still built from the same file stream in the same order.

One edge case remains. If File.Open succeeds but the GZipStream constructor throws, gzipIn stays open. I'm accepting that for now, since the constructor shouldn't fail on a valid stream. I'll also give m_header a starting value of string.Empty and m_configSettings a new ConfigurationSettings, so a failed read leaves usable defaults. A test should call a reader on a path that doesn't exist and check that it doesn't throw. It should also pin down that a normal single-frame write and read round trip still works.